In the annotation dialog, choosing the second predefined stamp from the "use this stamp" combo box is never saved as that annotation's stamp string, while the other items are. Any predefined stamp that is picked should be stored, so users can choose any of the stamps offered.

Right now the handler stores the stamp only when the "use this stamp" radio button is checked and the combo box's SelectedIndex is not 1. When both hold, it sets ParamStampStringChanged to 4 and copies the selected item into CurStampString. So index 1, the second predefined item, is silently ignored. The guard was almost certainly meant to catch "no selection", which is -1. Because of that, an empty combo box (no selection) is not excluded: it gets through and stores a null item.

I'll compare against -1 instead. That lets every real item through, including index 1, and skips only the case where nothing is selected. The cast to string stays as it is, so the items still have to be strings, and I'll update the comment to match.

The new test selects index 1 on the stamp annotation and expects CurStampString to read "CONFIDENTIAL" right away.